Importing an old-format batch of CustomMethodWithStandards measurements fails when two records carry the same quant result or group data keys. The conversion aborts instead of producing measurements. Separately, an old DiagnosticsIntensityCheck loses its cleaned WorkflowArgs, so the stored arguments keep their stray quotes. The import should succeed, with every record getting the first record's shared values and intensity checks keeping their cleaned arguments.

In the importer, the old custom-method path builds quantResult and the group-data dictionary with Add for each record. A second record that yields a key already present makes Dictionary.Add throw, and the whole conversion aborts. In the intensity-check path, the cleaned WorkflowArgs string goes into fromBlob, which is the sibling's blob and is never re-serialized. The merged newBlob keeps its original, uncleaned arguments. I want the first value to win for repeated keys, so I'll skip keys the dictionary already holds instead of switching to the indexer, which would let later records overwrite. For WorkflowArgs, I'll write the cleaned string into newBlob only when the item is measurementSample itself, so a sibling's arguments are never copied over. The group-data loop needs the same ContainsKey guard as the quant loop.

The tests should pin both behaviours down. One converts two identical old CustomMethodWithStandards records and asserts that each blob has Slope "2" and the quant-derived "Nucleic AcidFactor" "0.5". The other converts a single intensity check whose arguments contain doubled quotes and expects "{samplename:I1}" in the resulting blob.